The spearman arena self-test no longer builds. Its long step relies on helpers for arming the player, placing still targets, thrusting, reading stagger and echo damage, checking a notable's effects and taking screenshots, and none of them are defined for it any more. It also still calls the effect-capture functions by their old names. Until this is fixed, none of the spearman notables (Rank of One, Press the Line, Measured Thrust, Champion's Answer, Footwork, Pinned on the Point, Ring of Points, retargeting, Answering Step) can be checked or photographed in game. I want the step to compile and run as it did before.

The spearman step is a coroutine that walks through every notable in turn. It calls PrepareArena, PlaceNear, ThrustWith, Snapshot, StaggerTaken and similar helpers, and none of those resolve in this partial class now. Before each notable it clears captured effects with ClearFx() and polls cues with Echoes(cue). The effect-capture side probably now names those Reset() and Cues(cue), which is what CheckFx should read as well. So there are two gaps: helpers the step depends on that have no definition, and stale calls into the cue capture.

I will rename the calls at each notable, ClearFx to Reset and the waiting loops from Echoes to Cues, and leave the flow of the step alone. For the helpers, I will write them as private statics at the top of this same partial class, next to the step that uses them. They are specific to the spear arena: bronze armour and a wielded bronze spear, Greyling targets, ArenaSpearman's series and damage counters. I could move them into a shared utility class, but that would spread arena-specific state across steps. The Berserker and Forge Master network steps keep their own small helpers close by, so this follows the same pattern.

Here is what each helper has to do. Expect counts a failure and prints the line with a FAIL mark. CheckFx passes only when every listed cue has shown something since the last Reset, and it prints what was seen for each cue, using AgNone where a cue is empty. PrepareArena clears the bag, equips helmet, chest, legs and cape when they can be given, then wields the spear. PlaceNear spawns the mob along fwd, disables its MonsterAI and sets its health to 50000 so the thrusts never kill it. Thrust tops up stamina, waits up to 2 s for any running attack to finish, flattens the facing to the ground plane, looks along it and attacks. ThrustWith sets the rows, thrusts, and waits until ArenaSpearman.SeriesMade moves past its starting value. StaggerTaken zeroes m_staggerDamage, applies one point from the front, reads the field and zeroes it again. EchoDamage averages DamageSum over DamageHits and returns 0 when there were no hits.

Several edge cases need care. A spawn can fail, so PlaceNear returns null and PlaceAgain ignores a null mob. EchoDamage has to avoid dividing by zero. Snapshot picks the nearest live creature other than the local player within 7 m (a squared distance under 49) and accepts having none. It forces midday and clear weather, hides the HUD for the capture, and then puts the user's earlier HUD-hidden state back. It waits two frames before calling ScreenCapture so the showcase framing has applied, and one frame after before switching the showcase off. Thrust has to wait out the previous attack, or StartAttack is ignored and no series arrives.

There is one thing to check once this compiles. The call sites pass made (and sometimes steps) before the Mod rows, while my ThrustWith takes only params Mod[]. Either an overload that joins those arrays exists elsewhere or the signature needs to match, and I need to look at which. StaggerTaken also takes a row value that the body does not use yet. The callers already pass the resistance row, so I will keep the parameter.

To test it, I will build and run the spearman self-test in a world. Every notable's Snapshot should write an ntBase-spearman-name.png, and the Expect and CheckFx lines should report no failures. A notable whose cue never fires must print its expected and seen cues with the failure mark, not hang. The Ring of Points stagger samples should show a smaller value when the resistance row is active.